The card-type enum is referenced by different paths in different places, such as Dalratra.Controls.XtrControlsItem.ICardType, Controls.CYDETOR.ICardType and Controls.EnterDataXtra.ICardType. The same is true of the security filter and form command enums. The forms should all use one shared location for these enums so the project builds against a single definition and shared code can use them without depending on control-library internals.

This customize form stores the card type it was opened for in MyType. It takes the card type through ShowMe and switches on it. AgentsCards attaches DetailsDataEntryToolsForAgents and Items attaches DetailsDataEntryToolsForItems; each tools object gets the form in its constructor. All of this is typed against Dalratra.Controls.XtrControlsItem.ICardType. Other forms reach the same card-type concept through Controls.CYDETOR, Controls.EnterDataXtra or plain Controls. So the type lives under control-specific namespaces, and which path a form uses depends on which control library it was written against. The fix is to point everything at Dalratra.Classes.ICardType. That is where the designer files are moving too, along with Dalratra.Classes.FormCommand and Dalratra.CustomSecurityFilter.

In this file that means retyping the MyType field, the ShowMe parameter and the two case labels. The switch logic stays the same. I would rather retype everything than add a conversion or alias, because an alias would keep the control namespaces as a hidden dependency.

Callers of ShowMe that still pass the old enum will stop compiling, so I need to find and update them. The member names AgentsCards, Items and None must exist in the new enum. A test should check that ShowMe with AgentsCards or Items still attaches the matching tools class, and that None attaches neither.